In the A0 area, leaving a dialogue with the thief, the old man or the kid does not bring back the A0 pause object or the level timer. The "show again" flags are set on the A3 scripts, so the A0 clock stays hidden after the talk ends. Finishing a conversation should restore the current level's HUD.

When the player exits the trigger, DialogoLadron sets botonDialogo2 to false. It then casts GetComponent("objetoPausaA3") and sets objetoPausaA3.mostrar, and casts GetComponent("PersonajeA3") and sets PersonajeA3.mostrarTiempo. The casts are never used. Only the static flags matter, and they belong to the A3 scripts, so the A0 pause and timer are never told to show again. dialogoOjichan, DialogoLadronA2 and dialogoNinio repeat the same block and need the same switch to objetoPausaA0 and PersonajeA0. I'll keep the pattern as it is and not try to work out the area at runtime, because these dialogue scripts probably only live in A0 scenes.

The A3 flags then stop being set from these dialogues, so A3's own pause flow should be checked to make sure it still restores its HUD on its own. Tests should cover both sides. In one, a kid talk hides PersonajeA0.mostrarTiempo and OnTriggerExit sets it back to true. In another, A3L2 pauses and resumes twice with its clock coming back each time.